In the e-way bill key-decryption method, the local variable names do not match what they hold. The value read from the "sek" column is stored in a variable called authtoken, and the "plainKey" value is stored in one called sek. The earlier request code uses the odd name selkayData for its payload. This is confusing and makes a wrong-argument mistake easy when someone edits the request JSON. I want the names to match their columns and the JSON fields they fill, with the request contents left as they are.

The method runs Usp_GetEwayBillKey through GF.GetDataTableFromSP and reads two columns from the first row. It puts the "sek" column into authtoken and the "plainKey" column into sek. It then posts JSON to the decrptyBySyymetricKey endpoint, with authtoken as encrpteddata and sek as plainappkey. The request is correct, but anyone reading it would think the auth token is being sent as encrypted data and the SEK as the app key. That is the reverse of what the columns say.

I'm renaming the locals so that sek holds the "sek" column and a new plainappkey local holds "plainKey". Then encrpteddata gets sek and plainappkey gets plainappkey. That matches the names the earlier request code already uses for the same payload shape. The authtoken local goes away because nothing else in the lines I'm changing uses it. I still need to check the rest of the method for later uses of authtoken or sek. If any remain, they would silently change meaning or fail to compile. I'm keeping the authtokenData payload variable name, since its value is unchanged. Separately, selkayData in the earlier block becomes sekData, with the same JSON string.

This should not change behaviour. The same column values go into the same JSON fields, in the same order. A useful check is to capture the request body before and after for a known row from Usp_GetEwayBillKey and confirm the strings are identical byte for byte.